Card replacement and group moves leave member data inconsistent. After a lost card is replenished and the new number is then changed again, joined (secondary) cards still point at an old main card, so looking one up through ExistsCard or GetCardState does not lead to the current main card. Calling UpdateGroupMember with an empty member ID should not move every member of the source group, and it must behave the same under both connection types. Joined cards should always follow their main card, and group moves should touch only the member asked for, so that balances and lookups stay correct.

The existing replenish test marks card A2-RP as lost, replenishes it as A2-RPN, and then replaces that with A2-RPM. It checks the replenish result, that A2-RP no longer exists, and balance and history. Nothing links a joined card to the main card, so the tests never check whether CardInfoJoin.MainCard follows the card number through SetToReplenishCard and SetToReplaceCard. I will insert a CardInfoJoin row with MainCard A2-RP and JoinCard A2-RPJ before the replenish. At the end I will assert two things: ExistsCard("A2-RPJ") returns A2-RPM, and the first row of GetCardState("A2-RPJ") has CardNo A2-RPM. This checks both steps together. If either step fails to rewrite CardInfoJoin, the join stays tied to a number that no longer exists. The data-access code probably needs to update CardInfoJoin in both places, but I still have to confirm where.

CardInfoMovesAMemberToAnotherGroup runs only under connection type "1" and only moves one named member. I will make it a theory over "1" and "2", using member 922 plus the connection type so the two runs do not collide. After the real move from 9101 to 9102, I will call UpdateGroupMember with an empty member ID from 9102 to 9103. The member must still be in 9102 afterwards. This guards against the empty ID turning into an update with no member filter, which would move the whole group. The data-access method probably has to reject or skip an empty member, and the second connection path may build its SQL separately, so I will check both.

In the CardInfoJoin add/update test I will create the main card with Card(main) first. That way the join row refers to a real CardInfo row rather than an orphan, which matters if join handling starts to depend on the main card existing.